The two methods on PdfCosArray that turn a PDF array into plain numbers have names that say nothing about what they do. OrderPartition returns a double[] and InsertDomain returns an int[], but anyone reading the annotation colour getters, image decode handling or function code has to look them up to learn that. They should be renamed ToDoubleArray and ToIntArray, since callers use them by name. Every call site across the project needs to follow, and the conversions and colour results must stay exactly as they are today.

Each colour getter in this annotation class reads an array and, if it is present, switches on colorArray.OrderPartition().Length. It then indexes the result again for every component. One component gives a PdfGrayColor. Three give a PdfRgbColor, where each 0..1 value is scaled by 255 and 0.5 is added before the cast to byte. Four give a PdfCmykColor. Any other length, including an empty array, leaves the colour null. The same block appears twice in this file and twice in the square annotation code, and the same conversions are also called in another annotation colour getter, the ink annotation code, form widget /BC and /BG handling, image Decode and mask arrays, and the sampled function Size, Encode and Decode getters.

Nothing here is broken. The problem is the names. OrderPartition and InsertDomain hide a plain conversion, and InsertDomain is harder still to read because annotations also call a method of the same name, this.InsertDomain(), to rebuild their appearance. I want ToDoubleArray and ToIntArray on PdfCosArray, so each call site says what it gets back.

The code offers a couple of other routes. Some call sites already store the result in a local, as in double[] c = ..., and I could rewrite these switch blocks the same way while I am here. I could also keep the old names as obsolete forwarding methods. I am not doing either. Restructuring the switches mixes a behaviour-neutral rename with other edits, so I keep the repeated calls and only change the method name. A forwarding alias would keep the confusing names alive, and I would rather every caller moves now. Whether outside code depends on the old names still needs a look before I drop them.

Beyond the call sites in this file, the definition on PdfCosArray and every other caller have to move together, or the build fails. Comments are the tricky part. The comment above setting annotationType mentions InsertDomain, and so do comments in the ink, form and other annotation code. In context these probably mean the annotation's own appearance-building method, not the array conversion. A blind text replace would point them at ToIntArray, which is wrong, so I need to check each one rather than rewrite them automatically. The same care applies to comments that name properties like ListFunction.

Tests should confirm that behaviour does not change. For a colour array of one, three and four entries, the getter should return gray, RGB and CMYK respectively. A 0.5 RGB component should become 128. Empty arrays and arrays of other lengths should still give null. On the array type itself, ToDoubleArray and ToIntArray should return the same values, in the same order, as the old methods did, for example for a function's Size or an image's mask range.